Several forms still use vague local names: for example, a formula object called `mff`, a string builder called `chain`, and a counter called `num`. They also carry redundant casts and temporary variables. We want clearer, consistent names across the forms so the formula-creation code reads alike everywhere, with no change in behaviour.

In this form, when `radGenerarComoFormula` is checked, the code builds a `MngFormulaPlantilla` for the active template and names it `mff`. It sets `Nombre` from `txtFormula.Text` and `Formula` from the built string. It then passes the object to `Global.SyncFormula(..., false)` and afterwards to `Global.DocAñadirMergeField`. That order matters: the formula has to exist on the template before the merge field that refers to it. The name `mff` says nothing, and the barcode form already calls the same kind of object `nueva`. So I rename it to `nueva` here too.

This is a pure rename. The constructor arguments, the initializer and the call order stay exactly as they are. The related tidying elsewhere follows the same idea: dropping the `(RegionID)null` and `(int)` casts and inlining temporaries. After those edits I still need to check that the project compiles, with no overload ambiguity on the constructor or the `StrEntorno` index. No new test is needed. A quick check should only confirm that generating as a formula still adds the formula first and then the merge field.